Some SeedBed builds keep the members of their conversion record as plain fields instead of properties. Against such a build, our compat code cannot read or write those members. Hops conversions are then never set up correctly, and the harvest log cannot report the produced amount. The compat code should work with both kinds of record.

Right now `Get` and `Set` call `convType.GetProperty(name)` with no alternative. When the record declares `m_from`, `m_to`, `m_seedAmount` or `m_producedItems` as fields, `GetProperty` returns null and the call throws. Its own comment says Prefix catches that, so the conversion is silently lost. Separately, the harvest logging path reads `m_producedItems` through `AccessTools.Property(conv.GetType(), ...)`, which hits the same problem independently.

I'll have both helpers look up a field first with `AccessTools.Field(convType, name)` and fall back to the property when no field exists. That way property-based builds still work, and a name missing from both still throws into Prefix. The logging path should go through `Get` too, so there is only one lookup rule. It will then use `convType` rather than `conv.GetType()`, which is probably the same type but worth checking. A test should point `listField` and `convType` at a field-only record type, call `SetConversion("Hops")`, and assert that exactly one entry is created with from and to both "Hops", seed amount 2 and produced 4, matching the configured values.